Two things go wrong when provisioning MailEnable mailboxes and DKIM. First, the mailbox login step fails silently. If a login for the email already exists, for example from an earlier partial run, the credentials are left stale. If creating the login fails, the script still reports OK, so the user cannot sign in. Re-provisioning should leave a working login with the current password, and a real failure should show up as an error. Second, DKIM setup looks for the .SYS and key files under the install root. On installs where the Config directory lives elsewhere, the lookup fails. It should use the actual MailEnable Config directory.

In the mailbox script, I build a MEAOAU.Login with the PO as Account and the full email as UserName. I then call AddLogin inside a try with an empty catch. An existing login with that name probably makes AddLogin fail. The empty catch hides that, the script prints OK, and the old password stays in place. A failure for any other reason is hidden the same way. I want a create-or-replace. I'll use a second Login object with only Account and UserName set and call GetLogin on it. If it returns true, I call RemoveLogin. That lookup stays wrapped in a try, because a missing login may throw rather than return false. After that I call AddLogin outside any local try. Its exception then reaches the outer catch, which prints "ERR: " plus the message and exits 1. I use a separate lookup object so GetLogin cannot overwrite the Password, Rights and Status already set on $l. Updating the existing login in place would also work, but I don't know that the COM API supports changing a password that way, so remove-then-add is the more predictable choice.

The DKIM script builds the .SYS path and the key path by joining VP_MEROOT with "Config\...". That assumes the config folder always sits under the install root. ConfigDir already exists in the C# side, so I'll pass it as VP_MECONFIG. The script then joins "DKIM-{domain}.SYS" and "DKIM\{sel}-{domain}.key" directly onto it. The comment above RunProvisionAsync needs to say ConfigDir instead of MeRoot. I still need to check how ConfigDir is resolved, so that it points at the same folder MailEnable writes DKIM files to. I'll also check whether anything else passes VP_MEROOT to this script.

Tests should cover these cases. Provisioning the same mailbox twice should end with one login that has the new password. A forced AddLogin failure should surface as an ERR: line. DKIM enable on a host whose Config directory is not under the install root should find the key and return KEY:.